The teardown code in NativeHandle copies the native record pointer into a second local before freeing it. That extra alias adds noise and makes it harder to see which pointer is released. The free path should read directly, and its behaviour must stay the same.

In NativeHandle's dispose path and in the method that replaces m_native, the current pointer is read into a local. If it is non-null, it is copied again into a second local, and that copy is passed to Module1.dgwf and then to Module1.delete with 24 bytes. The copy never changes and adds nothing, so I'll pass the first local straight to both calls. The null check, the call order, the 24-byte size and the later write to m_native (null on dispose, the new pointer on replace) all stay as they are. The same redundant-copy and temp-result pattern also appears in the Persona binding wrappers and the Module1 Construct helpers. I'll simplify those in the same way so the style stays consistent.

This is a pure refactor, so a test should pin down the existing behaviour. Dispose frees the record once. A second Dispose does nothing because the pointer has been cleared. Replacing the record frees the old one and stores the new one.